The recording-target code in the camera renderer is hard to read because its names mislead. The URI builder is called `testUri` and the built URI is just `u`. The MediaStore URI is called `audioUri` even when it points at a video. The DCIM folder is built through a one-argument `Path.Combine` that joins nothing. The fps-range helper has a similar problem: it stores the low bound in `max` and the high bound in `min`. Please make the names and comments say what the values really are, without changing any recording or camera behaviour.

When the user has picked a recording store, the renderer copies `recordingStoreUri` component by component through an `Android.Net.Uri.Builder` named `testUri`. It builds that into `u` and hands `u` to `DocumentFile.FromTreeUri`. Neither name says what the value is: one is a builder and the other is the tree URI. I am renaming them `uriBuilder` and `treeUri`. I leave the builder chain itself alone, because changing which components get copied would change which directory is opened, and that is a separate question from naming.

In the MediaStore branch, one variable, `audioUri`, receives the result of `resolver.Insert`. That happens for both `MediaStore.Audio.Media.ExternalContentUri` and `MediaStore.Video.Media.ExternalContentUri`, depending on `IsRecordingAudioOnly`. In the common video case the name is simply wrong, so I am calling it `mediaUri`. The early return through `OpenFileDescriptor(..., "w")` stays as it is. `_targetFile` is still left null on that path, as the existing comment says.

The DCIM fallback passes `System.IO.Path.Combine(dcimDirectory)` as the parent of a `Java.IO.File`. With a single argument the call returns that argument unchanged, so passing `dcimDirectory` directly gives the same parent path. The `Java.IO.File` constructor still appends `GetApplicationName(_context)`. I am updating the comment next to that line so it no longer describes the one-argument call. I considered changing this to a real two-argument `Path.Combine` and dropping the `Java.IO.File` constructor. I am not doing that, because the rest of the branch probably relies on `storageDirectory` being a `Java.IO.File` for `Exists()` and `Mkdir()`.

In the views code, `FindMaxSupportedFpsRange` has `max` holding `entry[0]` and `min` holding `entry[1]`, while the comment explains that Android ranges are {low, high}. The variables are backwards relative to their meaning. I am renaming them `low` and `high` and shortening the comment. The comparison, the replacement rule and the returned order all stay exactly as they are, including the `{0, 0}` result for an empty list.

Since this is meant to be a pure rename, tests should pin down that nothing observable moves. `FindMaxSupportedFpsRange` should return the same pair for a few orderings of ranges, with the low bound first, and `{0, 0}` for an empty list. The DCIM fallback should create and use a directory whose path is the DCIM path followed by the application name. Both MediaStore inserts should still open a writable descriptor for the matching audio or video collection. The tree-URI branch should resolve the same `DocumentFile` as before.